The shape-type names do not agree across the blob code. The controller checks one name for the non-mesh blob, the radiation-size logic another, and the description's own enum a third. The "no evolution" condition name is also out of step. The code should build against one shared set of names, so soft blobs get their path, shadow width and particle size again.

Right now `BlobDescription` declares its own `BlobShapeType` with `ELLIPSE` and `MESH`, and `CreatePath` branches on `ELLIPSE`. In `BlobController`, both the shadow-width computation and the face/path setup branch on `BALLON`. `RadiationSizeController` tests `CAPSULE` with `Height >= 1.9f`. `GotEvolutionForCondition` also compares against `BlobEvoCondition.NOTHING`. So there are three names for the same soft-body shape, and they cannot all resolve against a single enum. I am dropping the local enum from `BlobDescription` and using the shared definition, where the soft shape is `BLOB` and "no condition" is `OFF`. I am renaming every use site instead of keeping aliases, so there stays one spelling. The default `ShapeType` becomes `BLOB`.

I still need to check the shared enum's member order. Existing assets probably store `ShapeType` as an integer, and soft blobs were the first value. The other files not touched here need a look for leftover old names. A test should confirm several things. A `BLOB` description produces a path and a computed shadow width. A `BLOB` description with height of at least 1.9 gets particle size 20, and a smaller one gets 15. `GotEvolutionForCondition` returns false for `OFF` and whenever `EvoLock` is set.